When the main MDI window is closed, Mono closes each child window as if the user had closed it. Today the workaround that re-activates the child left in front therefore still runs during shutdown. That makes the pinion, wheel and strength windows recalculate for nothing, and it touches forms that are being torn down. The workaround should stay off while the application is closing and keep working when a single child is closed normally.

The constructor subscribes to ControlAdded on the MdiClient. For each child form, MDIdenture_EnfantAjoute records the form in fenetre_activee when it is activated. On FormClosed it checks that the reason is UserClosing, that the closing form is the one last activated, and that a different ActiveMdiChild exists. If so, it calls the protected OnActivated on that child through reflection, because under Mono the Activated event was not raised for the window left in front. The trouble is that Mono closes the children of a closing MDI parent with CloseReason.UserClosing, so the check cannot tell that apart from a real user close. As each child goes, the next one gets a forced OnActivated and its recalculation runs during shutdown.

I can't rely on CloseReason, since it reads UserClosing in both cases. Looking at the parent's own state through reflection also seems fragile. The simplest reliable signal is the parent's FormClosing event, which fires before the children are closed. I'll set a private flag, fermeture_MDI, there and add Not fermeture_MDI to the FormClosed condition. One edge case: if some FormClosing handler cancels the close, the flag stays True and the workaround stays off for the rest of the session. Whether any handler can cancel still needs a look. A test should check both paths: closing the active child alone still activates the one left in front, and closing the main window with several children open never invokes OnActivated.